Two problems in the advance-payment screens need fixing.

First, when a payment is recorded against an advance that already has a payment marked cancelled (Chk = 'X'), that cancelled row should stay exactly as it was. It must not be overwritten or removed, because it is part of the record of what happened.

Second, the Advance 31 report should cope with a missing AdvRep31.xls template. Today the screen should not be left stuck. Instead the user should get a message naming the missing file, the cursor should come back to normal, and the form should stay usable.

The existing payment test only checks that mis.VCAdvance1_PaidB1 ends up with one row holding 5000. That check passes even if the pay routine clears every row for the Refer_No before inserting. So I can't tell from the test whether an earlier cancelled payment survives, and I suspect it doesn't: the save probably deletes or replaces by Refer_No without looking at Chk. The fix is to limit the routine to live rows so that rows with Chk 'X' are left alone. Elsewhere in the project cancelled rows are filtered with not in ('x','X'), so I'll match both cases here too. To pin this down, the test seeds a cancelled P-00 row of 300 for 67000001 before paying 5000. It then asserts three things: exactly one non-cancelled row, that row's amount is 5000, and the cancelled row still reads P-00|300.

For the report, the print handler probably sets a wait cursor and opens the template directly, so a missing file throws past the point where the cursor is restored. I could wrap the handler in a generic catch, but that would only hide the cause. I'd rather check for the template up front and show a message that names AdvRep31.xls. I'll also make sure the cursor goes back to Default on every exit path, so that any later failure can't leave it stuck either.

The test deletes the template only after the successful report run, so the earlier assertions are unaffected. It then opens the form, fills in both dates, clicks print, and checks two things: the form's cursor is Cursors.Default, and Ui.aMessage contains a message mentioning AdvRep31.xls.